The helper that reports how far other line adornments reach to the right is hard to read and documented wrongly. Its interface summary says it returns "left, middle and right horizontal positions", and that comment sits on the `Elements` property rather than on the method. The tuple names imply the same wrong meaning. The values are really the right edges on the given line, the line above and the line below. The method and caller names (`GetLayerRight3`, `r1`, `lineRight0`, `lineRight6`, and the misspelt `LineAdornentLayoutUpdated`) hide this too. I want accurate names and docs with no change in behaviour, so the lens placement code can be read and maintained safely.

The method walks `Elements`, keeps text-relative adornments that have a `VisualSpan`, and finds the line on which each span ends. It considers only `lineNumber - 1` through `lineNumber + 1`. For each such adornment with positive width it computes the right edge as `Canvas.GetLeft` plus the measured width, and keeps the maximum separately for the target line, the previous line and the next line. Each maximum starts at `double.MinValue`, and it returns the three in that order. The logic is sound. The problem is that nothing names it: locals are `r`, `r1`, `r2`, `num`, `d`, `r4`. The interface declares the tuple as `(left, middle, right)`, which is simply wrong. The interface's only summary comment is attached to the wrong member. That is probably why the caller unpacks the result into `lineRight3`, `lineRight0`, `lineRight6`, which tell the reader nothing.

I'll rename the method to `GetLayerRights` and give the tuple elements `lineRight`, `prevLineRight`, `nextLineRight` in both the interface and the implementation, so the names travel with the value. I'll move the corrected summary onto the method in the interface, and rename the locals to match. The caller in the lens adornment destructures with the same three names, so each `if (x > line.Right)` widening check reads against the line it belongs to. While there, I'll fix the `LineAdornentLayoutUpdated` typo at its declaration and at its subscription. I'm renaming rather than restructuring because any reordering of the if/else chain risks changing which maximum gets updated.

Any other implementers or test doubles of the interface still need a look, since they must follow the rename. A test should pin down four things: the order (line, previous, next); the per-line maximum when several adornments share a line; that zero-width adornments and those ending outside the ±1 window are ignored; and that an empty line yields `double.MinValue`.